The battle test suite leaves two pieces of gameplay logic unchecked. The first is the hit roll on weapon shots. A ship whose evasion is far beyond any accuracy should dodge every shot. A shot that does land on a room should hurt the hull, that room's module and the crew standing in it. The second is the script `gold high` reward, which should scale with the player's sector, so sector 3 pays between 800 and 950 gold. Both need regression coverage so that balance or refactoring work cannot quietly break them.

Two existing behaviours have no tests in this suite. The first is the hit roll: by the rule I am documenting, Ship.CanDodgeBullet compares 0.01 × (accuracy + 50 − evasion) against a roll, and evasion only counts once the enemy mans its bridge. The second is Ship.OnBulletHit, which damages the hull, the room's module and the crew in that room. Nothing pins either of them down. I also want coverage for CommandScene's COMMAND_REWARD path with the text "gold high", which should scale with PlayerProfile.Sector. I am only adding tests and not touching engine code. Both tests should describe the intended behaviour.

For the dodge test I start the first battle, send a crew member to our first WeaponModule and make our team invincible. I make the enemy captain hostile and wait long enough for the enemy to man its stations, so evasion applies. I seed UnityEngine.Random with 1 so the rolls are deterministic. Setting enemy Evasion to 255 should put the hit chance well below zero. Three card drags onto the enemy ship must leave HealthDamages at 0. Then I reset Evasion to 0, pick the enemy's first WeaponModule and the crew whose Block.Module is that room, and fire once more. A projectile takes time to arrive, so I step up to 90 frames until hull damage appears rather than waiting a fixed time.

One edge case is that the gunner lookup assumes some enemy crew is standing in that weapon room after the wait. If that assumption fails, gunner is null and the test throws instead of failing cleanly, so it is worth checking the scenario. The drag coordinates 911, 288 are assumed to land on that room.

For the gold test I enter a battle, set Sector to 3, record the gold and clear pending rewards. I build the command through the deprecated constructor, with CS0618 suppressed locally. I run Initial and Update(0), commit the reward, and assert the gain falls in the range 800 to 950.